In the firmware manager logic and the current-entry handlers of the form, several small methods store a result in a throwaway local only to return it or pass it on the next line. Examples are the unsupported-firmware check, the lens-value availability lookup, current decoding, and encoding typed text before setting current or signal levels. This makes simple code noisier to read and review. Tidy these spots so each one yields its value directly. Behaviour must stay exactly the same.

Each of these methods computes one value and then takes a detour through a local. IsFirmwareUnsupported sets `status` from the Where/Any query and returns it. IsValueAvailable puts the First() match in `temp` and reads `.Available`. DecodeCurrent starts `analogCurrent` at zero, clamps the raw value, and then overwrites that local with the scaled result. In the form, the three KeyPress-style handlers declare `result2 = 0`, fill it with EncodeCurrent, and hand it to setCurrent, setLowerCurrentSwing or setUpperCurrentSwing. None of these locals is read anywhere else, so I can inline the expressions and nothing changes. I'm leaving the Where(...).Any() and Where(...).First() shapes alone rather than folding them into Any(pred) or First(pred). That would be a separate style change, and the aim here is only to remove the temporaries.

I also want to drop the `(double)` cast in DecodeCurrent. Dividing the int `current` by the double literal 4095.0 already promotes it, so the arithmetic stays the same. The clamp to ±4095 still happens before the division. First() still throws when no state matches, just as before. In the handlers, the clipping still happens inside the setter after encoding. A test should confirm that DecodeCurrent(2047) with FirmwareMaxCurrent 25000 gives about 124.97, that out-of-range raw values saturate, and that the availability and unsupported-firmware results do not change.